Finishing a run is supposed to show the coin counter under the results counting up from the old balance to the new one, but it seems to jump straight to the final total. Every background save upload also refreshes the display. The count-up should play in full. The sync's "Synced" notification should only fire when the device's shown save actually changes.

Today `Finish` raises `Synced` whenever `succeeded` is true. That covers every successful sync, including one that only uploads the device's own save. Adding the run's coins starts such an upload. Whatever listens to `Synced` (probably the coin HUD, which still needs a look) redraws from save data mid-animation, so the counter snaps to the total. The old test only waited 30 frames and checked the final value, so it could not tell a snap from a count. I could make the HUD ignore the event while counting, but the event's meaning is what is wrong. Only the branch that calls `SetSaveData` with the cloud save and `Remember`s its stamp changes what the device shows, so I raise `Synced` there and nowhere else. The `syncAgain` handling stays as it is, and I reword the class summary to match.

ServiceTests counted `Synced` after `AddCoins`, which is an upload. It should now wait on `sync.IsOnline()` instead. In the run test, after `Player.Wait(2f)` the parsed `coinText` must sit strictly between the start and the end: in range 101 to 99 + 2 * coins. After one more second it must show 100 + 2 * coins.